The WPF project still carries WinForms-era names. The class that does the encryption and decryption holds its reference to MainWindow in a field called _Form1, and the settings window does the same. MainWindow's Loaded handler is called Form1_Load. The settings window's Closed handler is called formClosing, even though it runs after the window has closed, not while it is closing. These names mislead anyone reading the code about what the objects and events are. The names should describe the WPF window and the event each handler really responds to, and behaviour should not change.

In main_class, the constructor receives a MainWindow and stores it in a private field named _Form1. Every method then goes through that field. Through it they set end_flag, read stop_flag, mode and strFileName, call textbox_add and prog/prog2 via Dispatcher.Invoke, and check stop_flag inside the encrypt, decrypt and folder-walk loops. The name reads like a WinForms Form1, which is not what the object is. Window1 has the same problem with its own _Form1 field. Its handler formClosing is attached to this.Closed, and MainWindow attaches Form1_Load to this.Loaded.

These are probably names carried over from a WinForms template. In WPF they send a reader looking for a Form that does not exist. formClosing is the worst one, because it suggests the handler could cancel the close, and a Closed event cannot be cancelled. I want names that say the field is the main window and that each handler matches its event. So I'll use _main_window for the field, main_window_Loaded for the Loaded handler and window1_Closed for the Closed handler. This keeps the snake_case style the file already uses in names like main_sub, folder_get and files_Arraylists.

I could pass only the flags and callbacks main_class needs, through an interface, instead of a MainWindow reference. That would be a real refactor, though, and it would change how the class and the window talk to each other. I only want clearer naming, so I'll rename and leave the dependency as it is. I'll keep the constructor parameter named Window for the same reason: renaming it gains nothing here.

This needs to be a complete and exact rename. Every reference to _Form1 in main_class must change, including those inside lambdas. Examples are the progress updates that capture prog_read and readLen, and the del_mes delegates built from _main_window.textbox_add. If any old name is missed, the build fails, which is at least a loud failure. The stop_flag checks must keep their exact form, != true and == false as they are now, because they decide when loops break and whether a partial output file gets deleted. The same goes for the mode == 0 and mode == 1 branches that pick henkan or decode. I'm not touching logic. The "stop" naming is backwards (true means "keep running"), but that is out of scope for this change.

Outside this file, Window1 needs its field and Closed handler renamed, and MainWindow needs its Loaded handler renamed together with the += subscription. Both handlers are wired up in code, so renaming the method and its subscription together is enough. I still need to check the XAML for any Loaded= or Closed= attribute naming the old methods, and search the whole project for any other use of _Form1 or Form1_Load.

Nothing should change at runtime, so the main check is a clean build. After that, a quick manual run should cover a few things. Encrypting and decrypting a file and a folder should update the progress bars and log the messages. Pressing stop mid-run should still stop the loops and remove a half-written decrypted file. Closing the settings window should still save the config, which shows the renamed Closed handler is still attached.